Several Unity scripts still fetch components through the old non-generic lookup, passing a type and then casting the result, as in `(GetComponent(typeof(MeshFilter)) as MeshFilter)`. In FreeShape_v2 this appears in the mesh setup and in the collider refresh. It is verbose, hard to read, and skips compile-time type checking. The scripts should use clear, type-checked component access, and their behaviour must not change.

FreeShape_v2 calls `GetComponent(typeof(MeshFilter)) as MeshFilter` in Start to read the starting vertices and normals, and again when `changed_mesh` is set. In the same branch it calls `GetComponent(typeof(MeshCollider)) as MeshCollider` twice: once to clear `sharedMesh` to null, then to assign the filter's `sharedMesh`. The generic `GetComponent<T>()` returns the same component already typed, so I'm swapping each call one for one. I'll also replace direct casts like `(TextMesh)x.GetComponent(typeof(TextMesh))`. The clear-then-assign order on the collider is probably there so the collider picks up the changed mesh, so I'm keeping both assignments and their order exactly as they are.

I'm not caching the components in fields, although the repeated lookups would suggest it. That would change lifetime behaviour and make the edit larger than a readability cleanup. FreeShape, split_menu, level_select_init and level_select_button get the same treatment, along with clearer local names. A missing component still gives a null and then a NullReferenceException in both forms, as before. A quick check should confirm the shape blend and the collider update still work in play mode.